The match-three board code is hard to follow because several names say something other than what they hold. The counter of diamonds spawned by the last refill is called `Eatted`. In the five-in-a-line check, the flag that means "all cells share a row" is called `col` and needs a comment to explain it, and the column flag is called `row`. Group-id and index locals have vague names like `id1`, `idnew` and `id`. I want names that match their meaning in both the main layer and its backup, so future changes to cascades and special diamonds are less error-prone. Behaviour must stay exactly the same.

`DiamondLayer` uses the private int `Eatted` as a count of diamonds created during a refill. `SpawnDiamondOneCol` increments it for each new diamond. `FillDiamonds` checks `Eatted > 0` to decide whether to start `CheckEatAfterSpawns` for another match pass instead of returning control to the player. The field is reset to zero at the start of a fill and again in that coroutine. The doc comment already calls it a count of spawned diamonds, but the name suggests it counts eaten ones. That is a trap for anyone changing the cascade logic, so I will call it `spawnedCount`. It is private, and its doc comment sits directly above it with no serialization attribute, so Unity probably keeps no saved data under the old name. `DiamondLayerBackup` has its own `Eatted` field with the same role, and I will rename that as well so the two classes read alike.

The five-or-more branch has inverted names. `col` is true when every cell shares `eatten[0].x`, and the comment explains that this means the same row. The fallback `row` is true when they share `y`, which means the same column. Both paths call `CreateColorDiamond`, so the mix-up has no effect today, but it makes the code look wrong to a reader. Renaming the flags to `sameRow` and `sameColumn` makes them match what they test, and the explanatory comment can go. I am leaving the comparisons, the loop bounds starting at 1, and the `== true` checks as they are. This is a naming pass, not a restructure.

The local names get the same treatment. In the horizontal and vertical three-in-a-row paths, the group tag taken from `EattenIds` lives in `id1`. I will call it `eatid`, since it ends up in `EatId`. In `CreateColorDiamond(List<Point>)`, the value `eatten.Count / 2` is an index into the list, not a diamond id, so it becomes `index`. In the backup, `idnew` holds `diamond.id`, the colour being compared against neighbours, so plain `id` fits it better.

That last rename has a knock-on effect. In the backup's horizontal check, each branch declares its own `int id` for the group tag. Once the outer variable is named `id`, those inner declarations would clash with it in an enclosing scope, and C# rejects that. So every inner one in that block must become `eatid`, which also lines up with the main class. I still need to look through the rest of that method, in the vertical check and later, for more inner `id` locals and rename them too.

I am deliberately not touching `EattenIds`, `Swaped`, `eatten` or the `Eat*` method names, even though they share the same odd style. They are used more widely, and renaming them belongs in a separate pass. The known gap in the main file is also out of scope: `EattenIds` throws if it is empty when a scan needs a fresh tag.

Since nothing should change in behaviour, a test should pin down the observable results. A refill that spawns at least one diamond must start another match pass, and a refill that spawns none must re-enable player input. A straight line of five, in a row or in a column, must create a colour diamond at the middle cell, index 2. Each new three-in-a-row group must still get a tag drawn without repeats from the 1-to-14 pool.